After saving accounts, the encrypted users file, once decrypted, can carry extra bytes after the closing Accounts element. The saved payload should be exactly the serialized XML and nothing more, so that loading parses cleanly and the file holds no stray data.

SaveState serializes the user list to XML, encrypts it and writes users.dat. The existing test only checks that no plain-text token appears in the file and that Load keeps the user with a notify socket. It never looks at what the decrypted payload ends with, so trailing bytes go unnoticed. The most likely cause is in how the serialized bytes are taken from the stream before encryption. Taking the stream's whole backing buffer, rather than only the bytes written, would append unused capacity. Writing over an existing file without truncating it would leave stale bytes behind. I still need to look at the save path to see which of these it is. The fix belongs there: encrypt exactly the written length and replace the file outright, rather than having Load trim or tolerate the excess.

The test needs a payload large enough to expose the problem. One small user may fit neatly and hide it, so I add four users without a notify socket. These also check that such users are still dropped on load. I then decrypt the file's bytes and assert, with an ordinal comparison, that the text ends with "</Accounts>". This pins down that nothing follows the XML.